Strategy entries loaded from the strategy table end up with the wrong name and key. The name field holds the key value, and the key field holds whatever the next column contains. Strategy lists and lookups should show each strategy's real name and key.

In the two places where rows of allStrate become StrateEntry objects, Id comes from column 0 but StrateName comes from column 2 and StrateKey from column 3. The table's column order probably no longer matches those indexes, with name now at 1 and key at 2. That would explain the symptom, since the key column ends up in the name slot. The fix is to read StrateName from index 1 and StrateKey from index 2 in both loops, the one indexed by j and the one indexed by i, so they stay consistent.

Reading by column name would be sturdier. For now I keep positional indexes to match Id and the surrounding code, but I still need to check the query that fills allStrate to confirm the real order. Code that matches entries against mulAccount.listStrateHelp depends on these fields, so a test should load a known row and assert that Id, StrateName and StrateKey each get the expected value.